On startup, the application sets its configuration values but never tells the shared variables object where the feature-privilege XML file is. Anything that later reads feature privileges has no path to load them from. Startup should set that path from the application directory, alongside the other paths it already sets.

Today SetApplicationValues fills lobjVariables with ApplicationConfigurationXMLPath, ApplicationDirectory, ExeAppPath and the resource manager. FeaturePrivilegeXMLPath is never assigned here, so it probably stays empty or null. Code that reads privileges through it would then fail or quietly find nothing. The fix is one assignment. I build the path with Path.Combine from pstrApplicationDirectory, the clsConstantsEnums file-name constant and the XML extension constant. Every other path in this block hangs off the same directory, and reusing the constants keeps the file name in one place instead of a second literal.

I set it next to ApplicationConfigurationXMLPath so all the path settings sit together. It has to be set before any later step in this method that might read privileges, but I still need to check what reads it. A startup test that calls SetApplicationValues with the base directory and opens frmLogon should keep passing. I would also assert that FeaturePrivilegeXMLPath ends with the expected file name.